The vulnerable-request report screen does not tell the user when a dependency code is wrong. Typing a code that matches no dependency leaves the description field silently blank or stale, so the user cannot tell whether the filter will apply. The dependency description field should read "Código de Dependencia Incorrecto" whenever an unknown code is entered.

The existing test drives the report form. It sets a date range that is too wide, which brings up "Se excedió el rango de dias permitidos para la consulta.", then it accepts, and then it checks that the report RptSolicitudVulnerableV2 is produced. It never touches the dependency code. I want ctlCodDependencia's Validating handler to look up the typed code. When the lookup finds nothing, the handler should write the fixed message into ctlDependencia instead of leaving whatever was there before. Using the description field itself for the message fits how the screen is laid out. A message box would add another entry to the list of visible messages, and that would break the existing assertion that only the date-range message appears.

In the test I set the code to "ZZZ". Pantalla has no helper for validation events, so I call ctlCodDependencia_Validating by reflection with the Privado binding flags and a fresh CancelEventArgs. I read the description text inside the screen's execution and assert it outside. The handler probably also has to cope with an empty code without showing the error, and that behaviour still needs a look. The test should pin the exact message text and confirm the set of visible messages does not change.